The app's Initialize builds its own Serilog logger, with its own path and rolling settings, apart from the core library's logging. So logging is configured in two places that can drift apart. Logging should be set up in one place, with app output in the same log.

Right now App.Initialize assigns Log.Logger with a LoggerConfiguration that has debug minimum level and a daily rolling file "app-.log" under CoreConstants.Folder.GetLogPath(). The core already has LogHelper, and I take it that LogHelper sets up Serilog's shared logger on first use. If so, whichever runs first decides the sink, and the other setup is either overwritten or wasted. I want a single owner. So I replace the manual configuration with a LogHelper.Information("Starting", nameof(App)) call. That logs a startup line and makes the core's setup happen before anything else logs.

Once that is done, the Serilog and CoreConstants usings are no longer needed here, so they go. I still need to check that LogHelper really sets Log.Logger, and which level and file name it uses. The debug level and the "app-" file prefix may change, and direct Serilog.Log calls elsewhere in the app depend on that shared logger. A test should check that after Initialize, Log.Logger writes to the core's log folder.